The route simulator in the legacy editor does not move at the speed it claims. With the walking pace entry selected (1.4 m/s) and a multiplier of 1, it runs at 1 m/s. Any preset combined with the multiplier gets cut to a whole number, so slower and fractional speeds are wrong. The simulation should use the exact speed of the chosen preset times the multiplier. Authors rely on it to judge when announcements fire along the route.

GetSimulationSpeedMps reads the value after the '=' in the selected CBBsimSpeedMps entry. If there is no selection, no '=' or an unparsable value, it falls back to 1.4. It multiplies that figure by numSimSpeedX as a decimal. Every return path then wraps the product in Math.Round before converting to double. So 1.4 × 1 gives 1, and any fractional preset is snapped to an integer. The decimal arithmetic is there to avoid float noise in the product. The rounding throws away the precision the speed needs. The fix is to drop Math.Round on all four return paths and keep the decimal multiply and Convert.ToDouble. I don't want to swap in rounding to one decimal. That would still distort speeds that come from multipliers other than whole numbers, and nothing downstream needs an integer. Whatever formats the status text can do its own display formatting.

One thing to check. decimal.Parse(v.ToString()) and decimal.Parse(numSimSpeedX.Value.ToString()) run under the current culture. That works because formatting and parsing use the same culture, but it is worth keeping in mind. A test should select the walking-pace entry (index 1) with the default multiplier, start the simulation, and assert that lblSimStatus shows "Simulation: ON (1.4 m/s)" formatted with 0.0. It should then go on to check the fast multiplier run so the existing movement behaviour still holds.